After a thrown ball falls off the table or runs out of time, the next ball comes back still carrying the speed of the old throw, so it drifts or drops away at once. Each new ball should be brought back at rest, ready to pick up.

While a ball is in flight, SwipeControl checks each update whether it has dropped below _LostHeight or whether Time.time has passed m_fThrowTime + _BallTime. When either holds, it clears m_bThrown and calls _Ball.RespawnBall(). The same ball object is reused, and from this file nothing touches its rigidbody on the way back. The velocity from the throw, plus whatever the fall has added, probably survives the respawn, so the "next" ball arrives already moving.

The fix I'm going with is to set _Ball.rigidbody.velocity to zero right before RespawnBall, in the branch that decides the throw is over. Doing it here keeps the reset tied to the throw ending. I could put it inside RespawnBall instead, but I still need to look at what that method does and who else calls it. I should also check whether angular velocity needs clearing too. A test should throw a ball, let it fall below _LostHeight, and then check that the respawned ball is not moving. A second case should do the same for the timeout.